Card controllers must route every coroutine through `this.GameController` to exhaust and start it, which clutters card code. I want the base controller to offer that directly. Recording an activation for replay must also keep compiling against the activation journal entry, which now takes "other activations".

In this controller base class, card logic that runs a sub-coroutine repeats `this.GameController.ExhaustCoroutine(x)` followed by `yield return this.GameController.StartCoroutine(x)`. I will add protected `ExhaustCoroutine` and `StartCoroutine` methods to the base class. They pass straight through to `GameController`, and `StartCoroutine` returns the same object so `yield return` still works. Thin wrappers like these change no behaviour, and subclasses can move to them one at a time. I keep them protected so only subclasses use them. A test should confirm that a card using the wrappers yields the same effects as one calling `GameController` directly.

The code that records an activation passes `activationsAtTimeOfRecording` using the named argument `allActivations`. `UseActivationJournalEntry` names that parameter `otherActivations` and copies it to a list when it is not null, so the argument name has to match. I still need to check that every other caller building that entry uses the new name. A test should record an activation and check that the entry's `OtherActivations` holds the recorded identifiers, and that a null input stays null.